In the report list handler, the ListViewLostChange method keeps its on/off state for the subclass, delete and grouping buttons in a local named `flag`. That name does not say what it means. Give it a name that reads as the buttons' enabled state, with no change in behaviour.

ListViewLostChange starts a boolean at true and sets it to false only when vMode is ViewMode.None. It then assigns that value in one chained statement to IsEnabled on btnSubClass, btnDelete and btnClassed. The only problem is the name `flag`. You have to trace the assignment to see that it means "these buttons are enabled". The same cleanup is happening elsewhere, for example `hasData` in CheckHasData and `notTemplateFile` in the template file check, so this follows the same pattern.

I'll rename it to `enabled`, since that is exactly what it feeds into. I could collapse the whole method to a single expression, vMode != ViewMode.None. That is tempting, but it is more than a rename. Keeping the if-block keeps the change minimal and easy to review. The existing comment already explains the behaviour, so it stays as it is. Nothing outside the method refers to the local. No behaviour changes, so existing behaviour-level checks should pass unchanged: with ViewMode.None all three buttons are disabled, and with any other mode they are enabled.